The variant-loading tests for machine 3 only check that a spin request reached the server. The free-fall test never confirms that the free-fall reel engine is in use or that its reels stop on the icons from the answer. The no-win-lines test never confirms that the substitute line model is active and draws no lines. Either variant could silently fall back to machine 15's defaults and the tests would still pass. Both tests should inspect the loaded machine after the spin and assert its actual engine and line-model state.

Today `LoadVariant` writes machine 3's conf.json from the feature matrix. It swaps in the variant's replacements, appends its added components and passes any icon-model settings. Then it calls `Machine15.Load(_app, _server, _session, id: 3)` and discards the result. Each test then checks only what is visible from outside: the balance, and, in the free-fall test, that exactly one `slots/spin` request went out. The free-fall test ends with `Assert.Single(_server.RequestsTo("slots/spin"))`. The no-win-lines test ends right after `Spin`. Neither says anything about which components the machine really built.

The cause is that the tests have no handle on the loaded machine. Since `LoadVariant` is a single line away from `Machine15.Load`, the simplest fix is to return whatever that call yields and type `LoadVariant` as returning `ILifetimeScope`. I expect `Load` already hands back the machine's Autofac scope, because otherwise the return wouldn't compile, but I still need to confirm that. With the scope, each test can resolve the component it cares about and read its `GameEnvironment`. I prefer this to making the helper assert anything itself. The helper stays generic, and each test names the component it replaced. The doc comment gets a short note that the scope is given back.

For the free-fall case I resolve `ReelEngineComponent` from the scope and take `GameEnvironment.ReelEngine`. I check the runtime type name is `FreeFallReelsEngine`. Comparing by name keeps the test from depending on that engine's namespace. Then, for reels 0 to 4 and lines 0 to 2, I read `GetStopedIconIndex(reel, line)` and expect the column 5+reel, 1, 5+reel. That should match how the `Answer` helper lays out its icons for this spin, but I'll check the helper before relying on it. The expected values then show the reels settled on the server's answer and not on some leftover or random stop.

For the no-win-lines case I resolve `NoWinLinesLineModelComponent` and use `Assert.IsType` on its `GameEnvironment.LineModel` to get a `NoWinLinesLineModel`. I then assert its `LineCount` is 0. The colour sheet the test writes has one line with one point, and the answer reports a win on line 0. A count of zero therefore pins down that the win is shown through icon colours and no line is drawn. A short comment in the test says so.

Both checks run inside `_app.Host.Run`. Resolving components and reading engine state probably has to happen on the host's thread, like the rest of the game logic. Running the assertions through the host also ensures the spin's effects have been applied before I read them. Asserting directly on the test thread risks racing the host or touching objects from the wrong thread. Both tests now capture the result of `LoadVariant` as `machine`.

What the tests pin down is that each variant's replacement really takes effect at runtime, not just in conf.json. Free-fall must resolve to the free-fall engine with reels stopped on the answer's icons. No-win-lines must resolve to its own line model, with zero lines despite a winning answer. If the feature-matrix mapping or component registration regresses to machine 15's defaults, these assertions fail instead of the tests passing quietly. No production code needs to change, so nothing else has to be touched beyond this test class.